A few names in the name-generation code no longer match what they do. The method that parses the name-bank file is called ParseShader, although it splits a name file into categories. The local variable holding a random index is called randomWord. The associate and injury name builders keep a temporary variable they don't need. This misleads anyone reading the code. The names should describe their real purpose, with no change in behaviour.

ParseShader takes the padded file text and cuts "category { ... }" blocks off the front. The text before each brace becomes the trimmed category name, and the body goes through CommentStrip. The name was probably carried over from the sound-shader parser, which has a similar structure. It suggests shaders, but the method fills the name categories, so I'll rename it ParseNameCategories. The constructor is its one caller that I can find from the unchanged lines. Because the method is private, no other callers should exist, but I'll check anyway. In the lookup, randomWord holds an index from Helpers.RandInt(0, len), not a word, so randomIndex fits better. GenerateAssociateName and GenerateInjuryName each build a string, store it, and return it uppercased. Returning the uppercased format result directly reads more clearly.

I'm keeping this as renames and inlining only. I'm not merging the two parsers into a shared helper, because their outputs differ. The exclusive upper bound on RandInt stays exactly as the comment describes. Nothing here changes output, so the existing tests for name generation should still pass. A check that both generators return uppercase text in the expected format would confirm the inlining kept the same behaviour.